The UI tests leave pages by calling the page model's PopPageModel directly, which is not how a user gets around on the phone. Back-button behaviour is therefore untested. That includes returning to the Dashboard and seeing it load again, saving perftest settings when the page is left, refreshing the device list after a device page closes, and staying on the lock screen when back is pressed. The period segmented control also needs a throwaway selection before the real one. The tests should go back the way a user does and choose a period in one step.

Today several tests leave a page through CoreMethods.PopPageModel on the page model. That includes the perftest settings test and the device-list test, where the model returned by OpenListedDevice is kept only for that call. This skips the Android back path through MainActivity, so nothing checks what the phone's back button does. I'll switch these to BrivoNex.Droid.MainActivity.instance.OnBackPressed. In the device-list test the discarded device model is then no longer needed. At the end of the group test I'll press back and call WaitForDashboard, which checks that the Dashboard loads again. In the PIN test I'll keep the activity that Start returns, press back on the splash screen, run Forms.RunPending, and assert that SplashScreenPage is still what is shown.

The bandwidth test sets period.SelectedIndex to 2 before 3. Its comment says the Android page passes over the first selection, taking it for the control's start-up event, and that this test host raises none at start-up. Other parts of this work probably make the host and the page agree, so that a single selection to index 3 is honoured. I'll drop the extra assignment and the comment. The test should then show that one selection reaches the three-days total in GB. The settings test should still see the saved expectations in the barrel after back is pressed.